Each time a product list view model is created for a category, it subscribes to the shared file service's download event and never unsubscribes. Old view models therefore stay alive and keep reacting to downloads. Only the current list should stay attached, so earlier ones can be collected.

Right now the ListProductViewModel constructor gets the file service from DependencyService and attaches FileOperation_OnFileDownloaded to OnFileDownloaded, and nothing ever detaches it. The existing comment even admits that the handler keeps the view model alive for as long as the file service exists. The service is probably a long-lived singleton, so every category the user opens leaves behind a view model that stays in memory and still runs its handler on each download.

I'll keep a static reference to the most recently subscribed instance. Before subscribing, the constructor detaches that instance's handler from its own fileService, and after subscribing it records itself as the subscribed one. I prefer this to a Dispose or page-disappearing hook because it needs no changes to the page or its callers.

The catch is that if two lists were ever on screen at once, only the newest would get download notifications, and the last instance still stays alive until the next one replaces it. A test should build two view models, fire OnFileDownloaded, and check that only the second handler runs.